In the reconnect logic of the message client, the elapsed time since the last failed attempt sits in a local called `nnn`. The name says nothing about what the value is. It should be renamed so the retry condition reads clearly, with behavior left exactly as it is.

Right now the code computes `(DateTime.Now - msgChl._preTryErrorTime).TotalSeconds` into `nnn`. It then tries `msgChl.Connect()` only when that value is greater than `msgChl._tcpTrySpanTime`. The nearby comment explains the backoff and the halving rule, but the variable name hides what is being compared. A reader has to trace the expression back to see that it is the number of seconds since the last failure. I'm renaming it to `secondsSinceFailure`, which matches the comment's wording about time passed since `_preTryErrorTime`. I'm not inlining the expression into the `if`, because that would make the condition longer and harder to read.

This is a pure rename of a local variable. The strict greater-than comparison, the short-circuit order that keeps `Connect()` from being called before the span elapses, and the halving branch all stay as they are. Since the variable is local, nothing else should need to change. No new test is needed. Any existing test of the retry timing should pass unchanged.